There is currently no way to start a partition line jig for its two uses. One use is moving a copy of an existing partition line by the cursor's offset from a base point. The other is drawing a new partition line through picked points, with the last point following the cursor. Both commands need a jig that is ready to run, with its line, base point and mode already set.

Right now PartitionLineJig holds a Line, a basePoint and an isMoving flag, but nothing sets all three when the jig is built. GetCommittedPoints already assumes the last point tracks the cursor and drops it. I want one constructor for each use, like the one PolylineJig now takes for its points and spec. That way callers can't leave the mode and base point out of step.

The move constructor takes an Entity and casts it to PartitionLine, so any other entity throws at construction. I'd rather fail there than mid-drag. It does not clone the line, so the caller probably has to pass the copy, and I need to check that at the call sites. The draw constructor builds a new PartitionLine from the points. It uses the last picked point as the base and forces isMoving to false. The caller's list must therefore include the trailing cursor point, or GetCommittedPoints will drop a real pick. A test should pin down that the draw form gives isMoving false and basePoint equal to lastPoint. It should also check that the committed points are the input without its last entry, and that the move form keeps the isMoving value it is given.